The bootstrapper's step contract exposes an error event spelled "ErrorOccuredEvent", and that misspelling spreads into the step base class, the interface docs and the runner's handler name. Rename it to the correct spelling everywhere. Also tidy small oddities such as a throwaway local in the progress calculation and a misleading directory variable name, without changing behaviour.

The runner subscribes to three events on each step: progress, status, and the misspelled error event. Its handler, StepOnErrorOccuredEvent, sets HasError and copies the exception message into ErrorMessage. Because the name is public on IStep and BaseStep, I rename it everywhere in one go: the interface declaration and its doc comment, the BaseStep event and FireErrorEvent, and the runner's subscription and handler. A project-wide search should turn up any other subscribers, since a partial rename breaks the build. An obsolete forwarding alias would keep the old name working, but this is internal bootstrapper code, so a clean rename is simpler.

In the progress handler I drop progressValue2 and cast percentage to int inline. The cast still truncates exactly as before, so the comment's example of 70 stays correct. In the resource-extraction step, the directory is TempPath, not a configuration folder, so setupDirectory describes it better. The Byte cast becomes the byte keyword. A test should raise the error event from a step and check that HasError and ErrorMessage are set, and that reported progress keeps the same integer values.